When the quest-complete reward window is closing, a second tap on its close control pays the reward again, so players can collect double money. Closing should pay the reward exactly once, however many times close is triggered while the window shrinks.

Right now QuestCompleteWindow.Hide kills any running _showSequence and builds a fresh DOTween sequence every time it is called. The reward is probably granted somewhere in that hide path, likely in a callback at the end of the shrink. Nothing stops a second Hide while the first one is still animating. So each extra tap restarts the sequence and the reward is delivered again.

The simplest fix is a guard flag. Hide returns early once a hide is already underway, and Show clears the flag so the window can be reused for the next quest. The other option is to make the reward payout itself idempotent, but that means touching the money and case reward paths separately. Blocking re-entry at Hide covers every reward type at once. The hub panel test should call Hide twice in a row, assert money is still 550, and then check that the window deactivates after the animation runs.